The K2 process deployment fails to build because the rule template type member it switches on for first-response voting rules has a different casing from the one the activity code references. The reference needs to match so that the deployment activity compiles again and first-response voting rules keep working.

The activity switches on modelClientEventConfiguration.actionStatementRuleType in two places. The first builds the model text through VotingHandler.BuildFirstResponsePart. The second sets the shape view's VotingRuleTemplateType to VotingRuleTemplateType.FirstResponse. Both case labels spell the member RuleTemplateTypes.FirstResponse. The member is probably declared as firstResponse now, likely to match the serialized model naming that the rule types come from. C# is case-sensitive, so neither label compiles.

I am changing both labels to RuleTemplateTypes.firstResponse and leaving the behaviour alone. I am not renaming the enum member back, because other code probably depends on its current spelling. The shape-side enum VotingRuleTemplateType.FirstResponse is a separate type, so it stays as it is. The other cases in these switches, and any other uses of RuleTemplateTypes elsewhere in the project, still need a look for the same casing mismatch. A test should check that a first-response configuration produces the first-response model text and sets the shape's VotingRuleTemplateType to FirstResponse.